The RDP screen control is hard to read in a few places. Locals have names that say nothing: `w2` and `h2` in the letterboxed picture layout, `spare` for the remote pointer's cursor, and `held` and `host` in the Super-key release path. The shortcut-modifier test also casts a flags enum to int and back for no reason. The keyboard-layout lookup elsewhere reads `Item1` and `Item2` from a tuple. I want these to read as what they are, so reviewers can follow the cursor, scaling and keyboard logic at a glance. Behaviour must stay exactly the same.

The control does three things whose locals are poorly named. When the framebuffer is any size other than the special cases, it scales the bitmap by the smaller of the width and height ratios and centres it. The scaled size sits in `w2` and `h2`, names that suggest a second copy of something rather than the displayed width and height. I will call them `width` and `height`. The arithmetic stays identical: the same factor, offsets of half the leftover space, and the same rectangle returned.

`SetRemoteCursor` builds a new cursor from the server's pointer shape. For an image shape with RGBA data and positive dimensions, it clamps the hotspot into the bitmap. A hidden shape gives `StandardCursorType.None`. Any exception falls back to null, which means `Cursor.Default`. The local holding the result is named `spare`, but it is not a spare. It is the cursor about to be installed and then kept in `_remoteCursor`. I will rename it `cursor`. A lowercase local does not collide with the control's `Cursor` property or the `Cursor` type, so `Cursor = cursor ?? Cursor.Default` still binds as before. The ordering has to stay as it is: assign the new cursor, then dispose the old `_remoteCursor`, then store the new one. The comment explains that this order keeps a disposed cursor from ever being shown.

In the key-down path, the shortcut test casts `e.KeyModifiers` and the Alt|Control|Meta mask to int before masking. `KeyModifiers` is a flags enum, so the `&` works directly on the enum, and comparing to the literal 0 is legal for any enum. Dropping the casts keeps the same truth value, with `_superSent` still OR'd in. I prefer this over adding a `HasFlag` call, because `HasFlag` asks whether all the bits are present, while here any one of the three modifiers should count.

In the key-up path, when the released key equals `_superHeld`, the code copies `key` into `held` and picks a scancode named `host`. The copy adds nothing, since `key` is already the physical key being compared. "host" also hides the fact that the value is the left or right Windows scancode. I will use `key` directly and name the result `windows`. The branches stay the same. If Super was already sent, only the release goes out. If it was tapped alone and client shortcuts are off, a press and release go out together. Otherwise nothing is sent. After any of these, `_superHeld` and `_superSent` are reset.

The local-keyboard code calls `FromXkbSymbols` and passes `Item1` and `Item2` to `FromXkb`. Those should read as `Layout` and `Variant`. That only compiles if the tuple returned by `FromXkbSymbols` declares those element names. I still need to check its signature and add the names there if they are missing.

Nothing here should change behaviour, so existing tests ought to pass untouched. If tests are thin, a few things are worth pinning down. The letterbox rectangle for a non-matching aspect ratio should be centred. A hidden pointer should map to the None cursor, and a bad shape should fall back to the default. A lone Super tap should send press then release of the right scancode for MetaRight versus the left key, and a Super used with another key should send only the release. Holding Alt, Control or Meta should stop a text-making key from being sent as a character.